Some table in the database schema check has no column for an account code. Installations therefore can't store which account a record belongs to. The schema check should create and maintain an optional account-code text column of up to 20 characters. Existing databases should gain it without losing data.

This file builds a list of Campos for a table: nvarchar codes like CodFunCnr (15) and CodForNcd (10), a bit BlqOrdClb, a float Tempo_Clb. The definitions are probably handed to the shared table-verification routine. A comment in the file says one definition can be copied into the others, so the same field list is probably used by more than one table. Nothing in that list holds an account code. Related work elsewhere adds a CodCenCst cost-centre column of nvarchar 20 and new energy-analysis tables.

I'm adding CodConta_ as a nullable nvarchar(20) in this same list, next to the other codes. It matches the nine-character naming style and the width of the cost-centre code. It has to be nullable and not part of the primary key so existing rows stay valid when the column is added. A test should check that verification on an existing database adds the column as nullable nvarchar(20) and leaves existing rows in place. It should also check that running verification again changes nothing.